The hole-list and representation-mode commands (TTNGETHOLES, TTNBOOST) have no tests of their real work. The holes tests feed techForm a hand-built list, and the TTNBOOST test only sees the free-version notice. I want tests that run each command's actual work against a model.

Today each command method first does its licence check. If that fails, it shows the free-version notice and returns. After the check, the same method locks the current document, starts a transaction and does the work: it collects the holes and opens techForm, or it sets representation modes. Because the check and the work sit in one method, a test can only reach the notice. I move everything after the check into its own internal method, ShowHolesList and SetRepresentationModes. The command calls that method right after the check, so its behaviour does not change. I do not alter the check or how the host answers it. The new methods lock the document and open their transaction themselves, so a direct call is complete on its own. Tests need access to internal members, which probably means checking that InternalsVisibleTo covers the test project.

The holes tests should open holes.dwg, call ShowHolesList and take the last open techForm. The grid should list p9 before p10, with merged quantities and "Slotted hole" translated. CreateHolesTable should give four rows, with the table placed at -15,50,0 when the point 100,50 is picked. The TTNBOOST test should still show the notice and leave part 10 at mode 0. After SetRepresentationModes, handles 10, 20, 40 and 30 should hold modes 2, 2, 1 and 0, and the output should contain ._vscurrent.